In the signature dialog, a signature taken from the Topaz pad appears on the canvas, but it is lost when the result is saved: the saved image keeps only the hand-drawn strokes on a plain white background. The clear button also leaves the imported signature on screen and keeps the earlier result. I want a Topaz signature to end up in the saved image, underneath any strokes drawn on top of it. Clearing should give a truly empty canvas. The tablet HTTP calls should also release their responses.

When the image is built, the code opens a DrawingVisual, fills a white rectangle of size w by h, draws _ink.Strokes and renders the result into a RenderTargetBitmap. A Topaz import probably shows the pad image by setting _ink.Background, and that background never reaches the DrawingContext. So an imported signature shows in the window but is missing from the output. The fix is to draw _ink.Background over the white fill and before the strokes, so the imported image sits underneath any ink. I only do this when Png is non-null, which I take to mean an import has happened. I still need to check that TopazImport sets Png, and sets it before the save path runs. Otherwise the background would be skipped.

The clear action only empties Strokes, so the imported background and the earlier Png stay. It should also reset _ink.Background to Brushes.White and set Png to null. That way a later save produces no stale image, and the background check above behaves correctly.

In the Topaz fetch, the TabletState POST response and the SigImageB64 GET response are never disposed. I wrap both in using, with an empty block for the POST, and keep the early returns as they are. A test should check three things: an imported signature shows up in the saved PNG under later strokes, clear followed by save gives white only, and a failed or too-short base64 reply still returns null.